In percent-stacked charts, a category whose values sum to zero is dropped from the point lists, so every later point moves one slot earlier and lines up with the wrong category. The lists should keep one entry per category, with an empty slot for that category.

When categoryTotal is 0, the loop hits continue and adds nothing to seriesPoints or visiblePoints. The comment above it even says so. Any code that reads those lists by category index, probably the drawing and hit-testing code, then shifts every point after the zero category. The fix is to add null to seriesPoints before continuing. I also add null to visiblePoints, but only when series equals barGroup, since that is the only case where the normal path would have added a visible point. Making up a coordinate such as 0% is wrong, because it would draw a point that has no meaning. Whoever consumes these lists must already handle null, or needs checking so it does.

Separately, the comment in the open/close block is misleading. It says equal open and close get the up fill. Yet upBarFill holds method_16, the down bars, and downBarFill holds method_15, the up bars. So I correct the comment to say which bars an open drawn above the close actually gets. That edit touches no code.

A test should build a chart with a zero-total category in the middle. It should check that seriesPoints has one entry per category with null at that index, and that visiblePoints gets a null only for the barGroup series.